Several game tests drive the game in ways a player never would, or check the wrong thing. The auto-solve test goes straight from the confirmation message to solving without dismissing it. The navigation test looks for an interstitial ad only after it has already moved between levels, so it never checks when the ad first appears. Level start waits more frames than it needs. The status bar's progress element is set up by hand in only some test scenes. The tests should follow the real player flow, check the ad timing exactly, and build every scene the same way.

The harness builds each test scene through the generic `Script<T>` helper. Today the Start and Game scene builders each add a RectTransform to "StatusPrecess" themselves, after `Script` returns. Any other scene that has a status bar misses it, and the same line sits twice. I want it in `Script` itself, behind a null check on `GameObject.Find("StatusPrecess")`, because scenes without a status bar must still build. The two copies then go.

In the tests, the level-start case waits "frame 3" before it checks that the active scene is Game3D. I cut this to "frame 2" so the test pins the scene switch to a tighter bound, which probably matches what the loading code needs after the related changes. In the auto-solve case, after I assert that `Msg_AutoSolving` is shown, I close it before calling `AutoSolving`. That is the order a real player follows, and it keeps the solve from running under an open dialog.

The navigation test gets the biggest rework. It now starts at level 9 and completes it to reach L10, and asserts that no "[admob] shows interstitial" line is in the log yet. It then completes again to reach L11 and asserts that the interstitial shows. This pins the exact point where the ad first appears, which the old test could not do because it checked only after a mix of next, previous and completed moves. Next I check that PreviousLevel followed by NextLevel comes back to L11. A last PreviousLevel lands on level 10, so the solve, undo, restart and back-to-grid checks still work on level 10 as before. The ad counting itself lives in game code I still need to look over against these assertions.